The character movement scripts that spawn the order pop-up items clone a "PopItemN" scene object and then cast the result to GameObject, either with a prefix cast or with "as GameObject". The casts are redundant: the IDE and analyzers flag every one, and the same pattern repeats across CharacterMove2, CharacterMove1, Character2Move2, Character2Move3, Character3Move6 and other scripts. Please clean this up in all of them so the scripts build without those warnings and read consistently. Spawning, naming, parenting and positioning of the items must behave exactly as before.

Today each spawn site passes the result of GameObject.Find("PopItem" + count) (or count2, count3) to Instantiate with a zero position and Quaternion.identity. It casts the returned value to GameObject before storing it in Temp, Temp2 or Temp3. The clone is then renamed to a fixed name such as "CharacterItem2", "CharacterItem22" or "CharacterItem222". Later lines find it again by that name, reparent it and set its localPosition; for Temp2 in one branch, that is under gameObject.transform.GetChild(5) at (0, 0, 0).

The casts exist only because the non-generic Instantiate returns Object. The argument here is statically a GameObject, since that is what GameObject.Find returns. Overload resolution therefore picks the generic Instantiate<T>(T, Vector3, Quaternion) with T inferred as GameObject, and that overload already returns GameObject. The cast adds nothing, so I drop it and let inference do the work. That is better than switching every site to "as GameObject", the form Character2Move2 uses. That form is just as redundant, and if the type were ever wrong it would hide the problem as a null instead of an error. I could spell out Instantiate<GameObject>, but it only adds noise when the type is already inferred. I still need to confirm two things. The project's Unity version must offer the generic overload that takes a position and rotation, and Temp, Temp2 and Temp3 must be declared as GameObject, which they probably are given the casts being assigned to them.

Behaviour should not change. If Find returns null because a PopItem object is missing or inactive, Instantiate still fails at the same spot as before. The clone is the same object either way. The renaming and name-based lookups are untouched, and so is the reliance on unique names that the comments warn about. This is purely a source-level change with no runtime difference.

The same edit has to be applied to every character script that uses the pattern, including the "as GameObject" variant, so none are left behind. A few more scripts likely share it and still need a look. For testing, the main check is that the project compiles cleanly without the redundant-cast warnings. A quick play-through should then show each character's one-, two- and three-item pop-ups still spawning. They should carry the expected CharacterItem names and sit under the same parents at the same local positions.